The event monitor publisher notices when a subscriber's data changes, saves a new snapshot and appends the change to that subscriber's history file. Nothing outside the monitor hears about it, though. Consumers that react to changed data, such as the on-change receivers that forward data onward, are not told, so event monitor data only moves on a schedule. The publisher should take part in the on-change mechanism: after a real change, the changed data of its data class should go to registered receivers promptly, in the same encrypted file form other on-change senders use.

Today the publisher copies `_subscriptions` under `_lock`, then walks the subscribers under the static `PublishLock`. For each one whose current data differs from its encrypted snapshot, it writes the new snapshot and a history record, logging "change recorded". Any exception is caught per subscriber and logged as "unable to publish the change". That is the only place where it is known that this subscriber's data has just changed. It is the natural hook, but nothing leaves the class from there. So the plan is to make `EventMonitorPublisher` implement `IOnChangeNotificationSender`. Receivers can then subscribe to it the way they do to other senders.

The interface needs a name, a data class type and the `SendNotification` event. For `Name` I use the concrete type name plus `Setting?.MonitorModel`, which tells apart publishers of the same kind serving different models. A publisher has no data class of its own; its subscribers do. So `DataClassType` is the type of the first subscriber whose class has a `[DataClassKey]`, read under `_lock`, and null when there is none. I could send per subscriber with each one's own key. But a sender declares one data class, so only subscribers whose key equals the publisher's key are forwarded. A subscriber of some other class is still snapshotted and recorded in history, but it is not sent.

The payload follows the on-change convention. I wrap it in a `SenderMessageDataModel` with that `DataClassKey` and the current JToken as its single `Data` entry, then serialise it and write it to a new file under a new `OnChangeFolder` next to the snapshots. The file name is the subscriber name plus a GUID, so concurrent changes never collide. The write uses the `FileInfo.WriteLine` helper with the flags I believe mean encrypted output; the doc comment promises encryption, and I should confirm the helper's parameters. The file is only written when someone listens, the key matches and the write reports success. Because of short-circuiting, nobody subscribed means no files pile up. A failed write simply leaves that subscriber out, and the write sits inside the existing try/catch, so a failure there cannot stop the other subscribers.

I compute the key once, before taking `PublishLock`, and I gather the files in a list. I raise the event only once, after the lock is released and only when the list has files, passing an `OnChangeEventsArgs` over them. Handlers probably do I/O or send data over the network. Running them while holding the static lock would stall every other publisher, and a handler that republishes could deadlock. Sending one event per batch also matches how receivers are handed a set of files.

A few things need a look. `DataClassType` may be null, and the key is read from it through the `GetDataClassKeyValue` extension. That call has to accept a null type and return null, or the key lookup has to guard against it. The event is read once as a filter for each changed subscriber and once more at invoke. If the last handler unsubscribes in between, files may be written with no one to raise them to, which is harmless. Files handed out are the receivers' to delete. I also need `System.Linq` and the OnChange namespace.

Tests should pin down the following. A change with a listening receiver yields exactly one event, whose files sit under `OnChangeFolder`, decrypt to a `SenderMessageDataModel` with the subscriber's key and one data item equal to the new data, and whose sender `Name` is the expected string. Unchanged data raises nothing. No listener means no file. A subscriber without a `[DataClassKey]`, or with a different key from the first keyed subscriber, still gets its history record but is not sent.